The private helper in the local cache code that swaps full question details into the paper list is named with a typo ("Repalce"). This makes it hard to search for and looks sloppy. It should be spelled correctly, with no change in behavior.

Right now, the method that loads question details works in steps. It collects question ids from the paper list, then calls QuestionAccess().GetQuestionList with the current user's account to get a dictionary of GetQuestionDetailResp.Question. Finally it passes the paper list and that dictionary to RepalceQuestionDetails, which puts the full details into the papers. The name misspells "Replace", so searching for "Replace" misses it, and anyone reading it stumbles.

The method is private, so renaming it to ReplaceQuestionDetails only touches its declaration and the one call site here. I keep the signature and body exactly as they are. I should still search the project for any other "Repalce" spelling, including reflection strings, though a private method is probably not reached that way. No new test is needed. A successful build plus the existing behavior of filling in question details is enough to confirm nothing broke.